When the player leaves the main menu through its list items (starting a match, quick-joining a random room, opening the waiting hall, the shop, the friend rank or an activity), the menu is not hidden the way the rest of the game expects. Each of these entries hides it with a generic self-hide, which probably leaves menu-specific state or companion elements behind. Every one of these navigation actions should dismiss the main menu through its dedicated hide path, so the newly opened screen cleanly replaces it and the behaviour matches the activity screen.

Each navigation handler in this list-item class does its own job first (for example QuickJoinRandomRoom, OpenWaitHallRoom(true), SetShopOpen, ShowRank, StartRoutine). It then fetches the MainMenuController registered as "UIMainMenuController" and calls HideSelf on it. The comment above the first of these says every navigation action is meant to end by hiding the main menu so the opened screen replaces it. HideSelf is probably the generic hide inherited from the controller base. It likely does not run whatever extra teardown the main menu needs when it is dismissed.

The activity controller is moving to MainMenuController.MainMenuHide, and to ActionMenuHide as well, when it opens. So the menu-specific hide is the path the menu is meant to use. I am replacing every HideSelf call in these handlers with MainMenuHide, including both StartRoutine-based handlers that use the _ctrlMenu variable. I could override HideSelf inside MainMenuController so callers stay untouched. But that would change the behaviour of every other HideSelf caller too, and I have not checked those. Calling the named method keeps the change explicit. I am not adding ActionMenuHide here, because I cannot tell whether these screens need the action menu gone. That needs a look.

MainMenuController has to expose MainMenuHide, and I still need to check whether the method is new or already there. I also need to check that MainMenuHide works when the menu is already hidden, since some of these paths may fire twice. A test should trigger each handler and then assert that the main menu is hidden through MainMenuHide's path. It should also assert that the target screen, room or rank opens as before.